The documentation on the chunked export helper no longer matches the code. The method summary names the output files after `baseName`, but the parameter is `baseName2`. The class summary repeats loop details such as the overlap, which already sit next to the code, instead of saying which client export path uses it. I want short comments that name the real parameter and point readers to the right caller, with no change in behaviour.

`ExportChunksAsync` writes numbered pieces and calls `chunkStarting` with each name before writing and `chunkWritten` once the piece is complete. After each piece it moves `chunkStartPosMS` forward by the chunk's duration minus `chunkOverlapMS`. It keeps looping while `chunkStartPosMS + chunkOverlapMS < durationMS`, then returns `fileCounter`. The class summary restates the overlap and the stop rule, which the inline example (600000 ms moving the start to 590000 ms) and the loop condition already say. The method summary says `baseName_001.ext`, which readers will not match to the `baseName2` argument.

I am only rewording comments, not renaming `baseName2`. A rename would touch any caller that passes it by name, and why the parameter carries the "2" is unclear. So the doc names the parameter as it is. The class summary becomes a one-liner pointing at the client's `DoExport` with a chunk size; I still need to check that `DoExport` exists under that name before relying on it. The multi-line comment before the loop condition shrinks to a brief note that the piece just written ended one overlap after the next start. Nothing about the loop bounds, naming or callback order changes. Existing tests on piece count, names and callback sequence should pass untouched, and no new test is needed.